The property grid labels for dashboard components come from resource keys whose names are inconsistent from one component to the next. Some are prefixed PropertyGrid_, others ItemProperties_, Prop_ or DisplayItem_, and the same font or "Appearance" text is keyed several ways. Maintainers want one clear naming scheme across components, so shared properties such as the font, the title font and the Appearance category use the same resource entries wherever they appear.

In this trip display, HostFont and DisplayFont are tagged with the CustomDashboardResourceful description, category and display-name attributes. The keys are PropertyGrid_FontDescription, PropertyGrid_AppearanceGroup, PropertyGrid_dcdFont and PropertyGrid_LabelOfflineFont. The last two are odd. The meaning of "dcd" is unclear, and "LabelOfflineFont" does not describe a title font. Other components express the same ideas with different keys, such as ItemProperties_TitleFont, Prop_Font and CatName_Appearance. So the resources are duplicated and the naming says little about what each entry is for.

I'm moving every component onto one key scheme: Description_, Category_ and DisplayName_ followed by the concept. Here HostFont takes Description_Font, Category_Appearance and DisplayName_Font. DisplayFont takes the same description and category with DisplayName_TitleFont, which matches what the number display uses for its TitleFont. I considered adding fresh entries beside the old ones, but that keeps the duplication this work is meant to remove. The keys have to exist on StringsKeys and in the resource files, probably in every localized variant, and the old keys should be dropped only after no attribute references them. That is why the other components change alongside this one. A build proves every key exists on StringsKeys. A check that each property's grid label, description and category still come out as real text, not blank or a raw key, in each language would pin down the behaviour.